The level map tests only cover a video-locked level when no video is available, where the popup shows and the cube grows back. Nothing checks the main path: the player taps a video-locked level, the device plays its video to the end, and the level opens. Tests should start with a device that has a video by default, still be able to start one without, and pin the unlock-by-video path.

Today the `Map` helper calls `TestGame.Start()` with no way to say whether the fake device has a video. `TestGame.Start` now takes a `video` flag, on by default, that sets the device's ads kit with or without a video. The shop and services tests suggest that with a video the device plays it and ends it itself, logging "device: video 0". So a map test can reach the end of a video without driving the handler callbacks by hand. I keep the existing `Map(bool, params int[])` as a thin overload passing `true`, and add one that takes `video` explicitly. That keeps the other current call sites unchanged instead of editing each test. `MenuShopTests.Level` gets the same treatment.

The edge case is the test that needs no video. `VideoLockedCubeWithNoVideoShowsThePopupAndGrowsBack` must now ask for `video: false` outright, or the new default would play a video and open the level instead of showing the popup. The new test gives level 1 to 21 one star each and taps cube 21. After 1.2 seconds the log must hold "device: video 0". After another 1.5 seconds the scene must be SceneGame with `lvToLoad` equal to 21. That pins both that the video really played and that its end opened the right level, not just some level.